The solution does not build. This file declares its part of `Module1` inside the `PptxWindows` namespace, while the other parts of `Module1` sit in the global namespace. The compiler therefore sees two unrelated classes, and the calls here to shared colour, placeholder and fill-brush helpers cannot be resolved. Several of those calls also use helper names the project no longer declares. Until this file joins the single `Module1` and calls the helpers by their current names, nothing compiles, and the slide-visibility and page-option tests cannot run.

Right now this file wraps `partial class Module1` in `namespace PptxWindows`. The other `Module1` partials are declared at global scope as `internal partial class Module1`, so this is not one partial class but two. Every helper this file expects to find on `Module1` is missing from its own half. That covers colour conversion for HSL, preset, percentage-RGB and scheme colours, the colour-change lookup, the two-colour bitmap step, the layout-placeholder lookup, and the solid, pattern, gradient and fill-reference brush builders. Even inside one class, several of the names called here no longer match what the helpers are declared as.

I'm joining this file to the global `Module1` rather than moving the other partials into `PptxWindows`. Several partials already sit at global scope, and at least one test calls `Module1.CopyPptxOptions`, `Module1.CountVisibleSlides` and `Module1.GetVisibleSlidePart` unqualified while importing `PptxWindows`. So the global class is the one I'll converge on. I drop the namespace block and its closing brace, and add `using PptxWindows;`. That keeps `PegConstants`, `_MYSHAPE`, `Pptx` and `PptxManagedRect` resolvable. The signature of `YY01200_3dpk` already spells out `PptxWindows.Pptx` and `PptxWindows.PptxManagedRect`, so it keeps working either way.

Leaving the namespace has a side effect. The file's own namespace no longer takes precedence over the imported ones, so a simple name that several imported namespaces share can become ambiguous. `HslColor` is probably such a name, so I alias it to `DocumentFormat.OpenXml.Drawing.HslColor`, the same way `ShapeProperties` is already pinned. The colour resolver compares with `element is HslColor` and casts to it, so the alias must point at the Drawing element. Otherwise the check silently never matches.

Next I retarget each call to the helper's current name. Colour values go through `xw`, `xy`, `xz` and `ya`, and the colour-change endpoints through `yg`. The two-colour bitmap step goes through `wv`, and the placeholder lookup in both places through `xc`. For brushes, solid fill goes through `xv`. Pattern, gradient and fill-reference fills go through `GetPatternBrush`, `GetGradientBrush` and `GetFillReferenceBrush`. Argument lists stay exactly as they are. `ya` still receives the same scheme colour twice, and the gradient call still passes `null` for its third argument. The branch order in both fill-selection blocks is untouched, including the guard that skips the fill reference when the preset is `ShapeTypeValues.Arc`. I still need to check the signatures of `xw`, `xz`, `yg`, `wv`, `xv` and the `Get...Brush` helpers against these call sites. `xy`, `ya` and `xc` already take the types passed here.

Other files probably need the same treatment. Any remaining source still wrapped in `namespace PptxWindows` that declares `Module1`, or that calls the old `YY...` names, will break the build the same way. I'll search for both before calling this done. Some helpers may only exist as stubs that throw `NotImplementedException`. That is fine for compiling, but it means code paths through them still can't be exercised.

As for tests, the first thing to confirm is that the whole project compiles with a single `Module1`. Beyond that, the visibility tests are what I want green. They check that `CopyPptxOptions` copies the page size, page number and resolutions, and that it falls back to page one at 96 DPI when options are null. They check that `CountVisibleSlides` skips slides with `Show` set to false. They also check that `GetVisibleSlidePart` maps a page number onto the visible slides and returns null past the end. A small test feeding an HSL colour element through the colour resolver would be worth adding, to pin down the alias.